The invitation-fight test scene builds its room setup inside the test code: the tank part, the hidden pages, the tab checkboxes, the chat input, the row prefabs and the room's manager. The documented invitation example describes that same setup separately, so the two copies can drift apart, and tests end up patching in pieces the shared setup lacks. I want one readable scene description for the invitation room that both the documented example and the tests use, so that what users run and what the tests check stay the same. The battle scenes should be handled the same way.

Right now the test scene class builds a static `Setup` array in `RoomSetup()`. It adds a prefab line for tank 20001 and hides six pages under `Room`. For five tabs it adds a `UICheckbox`, links its `eventReceiver` to itself and its `radioButtonRoot` to the tab's parent, and sets `startsChecked false` on every tab except the ones ending in `/D` and `/Friend`. It then wires the chat `UIInput` to its label, registers the two row prefabs, adds `InvitationFightSceneManager`, and finishes with `frames 2`. The class comment points readers to the README's invitation section for the same thing. The same content lives in two places, once as C# string building and once as prose. One test also adds `OnClickInvitFight` to the main screen's InvitFightButton itself, which shows the shared setup does not fully cover what the tests need.

I want the invitation setup to be plain scene lines in `example/scenes/invitation.txt`, read through `Scenes.Lines("invitation")`. The battle scene gets the same treatment with its loading and battle files. I could keep the C# builder and have the docs quote its output, but then the code stays the source and the example is a derived copy. A text file is something a user can run directly, and the tests then exercise exactly that file. `frames 2` stays in the constructor after the scene lines, so it remains a test concern and the file holds only what the scene is. The class comment should name the file instead of the README section.

When I expand the loops into literal lines, I have to keep the quotes around every path under `Room`, since those paths probably contain spaces. The `radioButtonRoot` target must be each tab's parent, and only the default tab of each group may skip `startsChecked false`. Order matters as well: the prefabs and checkbox links come before the manager is added. The `OnClickInvitFight` line a test added by hand probably belongs in the file now, so that test can drop its own line. I also need to check that nothing else reads `InviteScene.Setup` before removing it, and that `Scenes.Lines` resolves the file path the same way from the test run's working directory.

For tests, the existing invitation tests should pass unchanged on the file-driven setup. That pins down that the checkbox defaults, hidden pages and chat input all match. The back-button test, without its manual add, checks that the file now wires the InvitFightButton.